In OnPreLoad of the project management admin page, the start and end date pickers are each cast to UserControls.DatePickerWithDdl before their year range is set. The casts add noise and hide a silent null risk. I want plain direct access to both pickers, with the same year window as today.

In OnPreLoad, the page sets StartYear and EndYear on StartDatePicker and EndDatePicker through `as UserControls.DatePickerWithDdl` casts. The very next calls, StartDatePicker.InitializeYear() and EndDatePicker.InitializeYear(), work on the fields with no cast at all. That probably means the fields are already typed as DatePickerWithDdl, or as something exposing those members, and the casts do nothing. They also carry a risk. If the field type ever changed, `as` would quietly give back null, and the property set would fail with a NullReferenceException instead of a clear compile error.

I will drop the casts and set the properties directly on the fields. I will not switch to a hard cast, because that would keep the noise for no gain. The year values stay the same: ten years back and ten years forward from DateTime.Now, set before InitializeYear runs. I should check the field declarations, probably in the designer file, to confirm the type really exposes StartYear and EndYear. A test should confirm both pickers still offer the same ten-year window on either side of the current year.